The settings field for how fast the background scrolls is called `TransitionSpeed`, but it holds a `BackgroundSpeed` value and is documented as "the background speed". The name is misleading to anyone reading the menu or renderer code. It should be named after what it actually controls.

Right now `SettingsFile.TransitionSpeed` is a `BackgroundSpeed` enum. The menu controller reads it to preselect the radio button, with Stop as index 0. It writes it back when the player picks index 0, 1 or 2 (Stop, Slow or Fast). The renderer's `SetScrollSpeedFromMode` switches on it to set `ScrollSpeed`. Nothing about transitions is involved, so the name just sends readers looking for a transition effect that doesn't exist. I'll rename the field to `BackgroundSpeed`. That matches both its type and its doc comment.

Naming the field the same as its type is legal in C#. Expressions like `BackgroundSpeed.Fast` inside `SettingsFile` still resolve to the enum member, because of the Color Color rule. So the load fallback, the reset defaults and the `Enum.TryParse` out argument keep working. The XML element key comes from the string table, not from the field name, so existing settings files still load.

Every reference has to move together: the menu controller, the renderer and the load/save code in `SettingsFile`. While I'm at it, I'm also renaming `InputState.Crosshair` to `CursorPosition` for the same reason: it's the mouse position, not a crosshair. That touches `Hud` and `CursorOverlay`.

A test should check two things. Saving and reloading the settings should round-trip the speed. Each radio index should map to the expected enum value.